The plant inventory screens and the material movement type screen do not react to what their controllers send back. An accepted entry does not close the screen with its result. The controller's questions and follow-ups are not shown, and soft errors on the movement type screen go unseen, so the driver is stuck or silently loses input. These screens should respond to their controllers the way the other screens do: finish when the entry is accepted, and show the message or question otherwise.

The controller result code enum gives each screen its own names for a small set of real outcomes. Most of those names are aliases of Ok, ShowMessage, ShowQuestion or FinishWithResult. Four names the plant inventory and movement type screens rely on are wired wrongly. DoMoreWork and SoftError are standalone members that nothing maps onto, so a comparison against them probably never matches what a controller returns. Successful and EntryCompleted are aliases of Ok, yet these screens use them for "the entry was accepted, finish". Controllers signal that with FinishWithResult, as the inventory controller does when it returns FinishWithResult with a forward action code. So the screens' checks fail.

The fix that follows the enum's own pattern is to turn these four into aliases, not to touch each screen. Successful and EntryCompleted become FinishWithResult, and DoMoreWork and SoftError become ShowMessage, each with a short comment saying which screen uses the name. The screens keep their vocabulary and start matching real results. I place DoMoreWork, Successful and EntryCompleted next to the group each belongs to, and SoftError beside EntryCompleted.

Dropping two standalone members shifts the numeric values of the members declared after them, such as CYLDATE_WARNING. Anything that stores or compares the raw integer needs a look. Any switch that now has two labels resolving to the same value, for example ShowMessage and DoMoreWork or FinishWithResult and Successful, will fail to compile and must be merged. The related screen and controller edits probably go together: checking FinishWithResult, returning FORWARD and BACK action codes, and saving shipments as Saved. A test should assert that Successful and EntryCompleted equal FinishWithResult, that DoMoreWork and SoftError equal ShowMessage, and that a controller's FinishWithResult result closes the plant inventory screen.